The test store lists every product at $0.00, so the shop shows $0.00 for the gem pack and the subscription. Paid purchases also never reach purchase validation, so analytics gets no revenue event and no price. A paid purchase should show its real dollar price and be reported once with that price.

ShopPurchase builds a PurchaseAsset with its dollar price, reward and store ids, but it never tells the store's catalog what the product costs. So the store probably reports a localized price of zero, and the shop shows $0.00. On the purchases side, ValidatePurchase creates an empty ValidatePurchaseData. Its IsValid is false, so every purchase only logs "not validated: no purchase data" and is never reported. I'll put each product into UnityPurchasing.Catalog under its store id, at the same usd value, so the store's metadata and the shop label agree. I'll also give ValidatePurchaseData a constructor that takes the product, its id, CurrentPurchaseAsset.Usd, product.metadata.localizedPrice and a timestamp.

The float price is cast to decimal. (decimal)0.99f rounds to 0.99, so the reported price should compare exactly. The test should check that the shop shows $0.99 and $4.99, and that the gem pack produces exactly one "revenue" event with its store id and 0.99m, with the payments count at 1. The subscription should report 4.99 and still grant no vip buff. Restoring purchases should add no revenue event, leaving two in total, and the payments count should stay at 1.